When the personal files root is picked in the cloud folder selection dialog, the dialog reports an empty path instead of "/". Callers then get an inconsistent value compared with subfolders, which start with "/". The root should be reported as "/".

Right now, when the user confirms a node in the folder picker, `CloudPath` is set from the node. A node with no parent, which is the personal root, gets an empty string. Every other node gets the part of `node.FullPath` from the first '/' onward, so it looks like "/a/b". The empty string for the root breaks that pattern. Any caller that joins paths, or checks that a path begins with '/', has to handle the root as a special case, and probably some callers don't.

The smallest fix is to return "/" for the parentless node, right in that ternary, so every value `CloudPath` produces is absolute. I'll update the XML doc comment too, since it currently promises an empty string for the root. Callers that compare `CloudPath` to "" or concatenate "/" + name still need a look, because they could now end up with "//". A test should check that choosing the root gives "/" and that a nested folder still gives "/a/b".